The attribute-definition test stops too early for automatic fields. It opens the settings dialog by running the view model's configure command directly rather than pressing the button a user presses. For the automatic type it only checks that the placeholder holds one child, and only for whichever kind is selected by default. Nobody checks that each automatic kind a point layer offers shows its own settings, or that accepting an auto number actually adds a field to the layer. The test should follow the real user path from end to end, so that a break anywhere along it fails the test.

Right now the test loops over every attribute type. For each one it clicks the type in the list, checks that `SelectedDataType` followed, and calls `ConfigureDataTypeCommand.Execute(null)` itself. It then checks that the settings dialog's `View` frame has one child. For `Auto` it also checks that `PlaceHolderView` has one child, and then it finishes the definition screen. This skips the button binding. It only covers the default automatic kind. It never saves anything, so the code that turns the dialog's choices into a real field never runs.

I'll drive the screen through its buttons. That needs a way to reach every button under a view, not just the first. So I'll turn the recursive `Find<T>` into an `All<T>` that yields every matching view in depth-first order, and keep `Find<T>` as the first of those. Opening the dialog becomes a `PerformClick` on the first button in the definition window's decor view. For non-automatic types the test keeps its old behaviour. It finishes the screen, waits for `LayerAttributesFeatureView`, and moves on. I could give each button an id and look it up, but leaning on button order keeps the change inside the test. The cost is that the test depends on layout order: the dialog's first button and the definition window's second-to-last button. I'll note that this is fragile.

For `Auto` I'll take the `FeatureSchemeAttributeAutomatedEditorViewModel` from `GetConfigurationDialog()`. Then I set `SelectedAutoFieldType` to each entry in `AutoFieldTypes` on the main thread and check that the placeholder still holds exactly one child. Because I loop over what the view model offers, the test covers exactly the kinds a point layer exposes and doesn't hard-code a list. After that I pick the entry whose value is `AutoFieldUiType.AutoNumber` and accept the dialog. I set both `AliasName` and `DatabaseName` to "No", press the accept button on the definition screen, and wait for the attributes screen again. All of this except the wait runs in a single `RunOnMainSync`, so the dialog and the screen change state in order without the test thread getting in between.

The final check reads `plot.Table.Fields` and looks up "No". It asserts that the field casts to `IAutoNumberField`. For that I'll use the project's `cast<>` helper, which needs the `ALRINOR.Zeno` namespace imported. Saving runs through the code that builds the auto field with `Activator.CreateInstance<T>()` and then casts it to `IAutoField` using `as`. The comment there says the cast fails unless T implements both interfaces. I'll switch that to `cast<IAutoField>.obj` so it matches how the test checks the result. Whether the plain `as` really fails for these objects still needs a look, but using the same helper in both places avoids a mismatch.

Once this is in place, the test fails if the configure button isn't bound, or if any offered automatic kind leaves the placeholder empty or doubled. It also fails if accepting an auto number doesn't produce an `IAutoNumberField` named "No" in the layer's table.